The device-address action misbehaves in several ways. When SetChildAddress throws, the action is set to Error but then keeps going into the hardware-ident or issue handling, so the same failure is reported twice. When SetChildAddress simply returns false, it is reported as a user cancel, which is misleading. The hardware-ident error message only gets the device address in one branch. Object pointers are released with an id that never matches how they were obtained. Failures should be reported once and accurately, with the address always available.

Right now the address held in `ready` is only set inside the else branch that goes through the gateway. On the structured-address path, the hardware-ident error message has no raw address to put in place of %s. It also lacks one when m_ParentProjectNode is null. Assigning `ready = id.Value` once, before the m_ParentProjectNode check, covers every path, and the gateway branch no longer needs its own copy.

In the SetChildAddress handling, the catch block calls SetException and SetState(enumActionState.Error) and then falls through. It reaches the hardware-ident or issue branch below, which can call SetState a second time for the same failure. Returning right after setting Error ends the action cleanly. I prefer that to adding a guard flag further down. The false-return case currently raises QuaneVelExceptionUserCancel, but nobody cancelled anything, so QuaneVelExceptionInternalError describes it correctly. The related action that handles SetChildAddress the same way needs the same two fixes, with its own Failed state.

Both BeginReleaseObjectPointer calls pass a freshly generated clsGuid.GetGuid(false). That probably never matches the id the pointer was requested with, so the release is likely a no-op. Passing `requestid` pairs the release with the acquisition. The gateway release still runs on every path, even where no pointer was obtained, which I should check is harmless. Tests should pin down several things. A throwing SetChildAddress leaves the state Error, set once, with no issue added. A false return yields an InternalError. The ident message contains the address on the structured path. Each release uses the same id as its request.